With useInteractive on, dragging the mouse over the scene does nothing to a SmoothRotation object. A drag should turn it, ramping the turn up while the pointer moves and easing it out after release.

SmoothRotation already has the pieces for a dragged turn. Its onDrag and axisX fields feed the ramp described in its comment: with speed 6, the turn builds by 30 per second while dragging and falls by 6 per second after release. Nothing sets those fields from the pointer, though. Pointer moves while the button is held are published on Behaviour.MouseMoved, so the component should listen there. Polling input itself would duplicate the press tracking. I subscribe in OnEnable and unsubscribe in OnDisable. That way a disabled or destroyed object does not stay attached to what is probably a static event and keep reacting.

The handler sets onDrag and takes axisX from the negated Input.GetAxis("Mouse X"). The event's x argument looks like a world position rather than a per-frame delta, so it would not give the turn. Whatever clears onDrag on release is presumably in the existing update code, and it still needs a look. A test should pin down three things: a drag produces a non-zero turn, autoRotation still turns the object around the up axis, and about a second after release the object stops.